When both parameter checks run under exhaustive evaluation, the error count returned by the parameter check always comes from the second check, even when the first one passed. Callers then see an error count that does not match the success result. The count should come from the first check that passed.

At present OBBEBEX_Check_Parameter_Sub1 runs first. Sub2 runs when Sub1 fails, or on every call when rseIsActive is set, and its result is ORed into bSuccess_. Both calls write to the same out parameter oNumErr, so whichever runs last wins. Under exhaustive evaluation, if Sub1 passes and Sub2 fails, the caller gets success together with Sub2's failing error count. The comment even documents this "last one wins" behaviour.

I'll give Sub2 its own out variable. Its count is copied into oNumErr only when Sub2 passes and Sub1 did not. That keeps the OR semantics and keeps Sub2 running for its side effects, such as logging to uMessageLog. The edge cases are these. If both fail, oNumErr stays at Sub1's count rather than Sub2's, which is probably fine but changes behaviour. If both pass, Sub1's count is kept. Tests should cover Sub1 passing and Sub2 failing with rseIsActive on, and both failing.